In the smooth-streaming cache manager, the static dictionary holding one PIFFAssetManager per title folder is called `cacheManager`. That name is misleading. It reads like a single cache-manager object, when the field is really a lookup of asset managers keyed by `TitleFolder`, and it echoes the class name, which makes the code harder to follow. The field should get a name that says what it holds, with no change at all to how managers are created, cached, wired to the messenger or removed. The same readability pass covers a few other unclear names elsewhere in the core code.

SmoothStreamingCacheManager keeps a private static Dictionary<string, PIFFAssetManager> named `cacheManager`. GetAssetManagerAsync looks up the asset's TitleFolder there. On a miss, it builds a PIFFAssetManager on the Deployment dispatcher, stores it, and hooks ManifestProcessed and DownloadProgress to send messenger notifications. GetAssetManager does the same synchronously with a null dispatcher. The removal method drops the entry when the key is present. Every one of these paths refers to the field, and its name suggests a manager object rather than a collection of asset managers, which confuses anyone reading the class.

My fix is a pure rename to `assetManagers`. The field is private, so the rename stays within this class, and I only need to update every reference to it in the two getters and the removal method. I considered folding the duplicated creation-and-subscription logic into a shared helper while I'm here. I'm leaving that alone: the async path runs the construction inside a dispatcher callback and the sync path does not, so merging them would touch behaviour, and this change is meant to be behaviour-neutral. I'm also not renaming the class itself, because it is public and its callers elsewhere would need checking.

The edge cases are only about getting the rename complete. A missed reference would simply fail to compile, so nothing partial can slip through. The TryGetValue-then-assign pattern, the early return in the removal method, and the ContainsKey guard before Remove all stay as they are, so the caching semantics per TitleFolder do not change. The same pass renames `SetCurrentLang` to `GetCurrentLang` in the resources code, since it returns a value, and renames the `item2` loop variables to `directory` and `file` in the directory cleanup routine.

Because nothing observable changes, existing tests should pass without edits. If anything is worth pinning down, it is that two calls to GetAssetManager with the same TitleFolder return the same instance. Another useful check is that after removal a new instance is created. Both hold before and after the rename.